The main form's code uses misleading names that keep tripping up anyone maintaining it. The About menu item still carries a product-specific suffix that no longer fits the app. The File and Tools handlers are called "_Click" but actually run when the drop-down opens. The local filled by the connected-session check has a name that does not match what it holds. The Producer property lookup also carries a needless cast. I want these names to say what they are, with no change in behaviour, so the form is easier to read and change safely.

The form has handlers menuItem_file_Click and menuItem_tools_Click, but in InitializeComponent both are attached to DropDownOpening, not Click. Their own doc comments already say they run on DropDownOpening, enabling Compare only when tabPageProductComparison is selected and productComparison.IsComparisonAvailable holds, and enabling menuItem_favorites on the comparison tab. So the names disagree with both the wiring and the comments. Someone reading the names would expect them to fire on a click of the top-level item. They might move logic there, or add a real Click handler beside them. I'll rename them menuItem_file_DropDownOpening and menuItem_tools_DropDownOpening, in line with the usual designer convention. I'll update the two EventHandler registrations to match. The bodies stay as they are.

The About item is declared as menuItem_aboutLPX. Its visible text is "About SmartSalesGuide", and it is translated through GetTranslation("Main", "About"). The suffix means nothing here. I'll rename it menuItem_about everywhere it appears: the field declaration, the instantiation, the AddRange into menuItem_help's drop-down, the designer block (including the Name string, which becomes "menuItem_about"), and the translation assignment. Its Click stays bound to MenuItemAboutOnClick. Changing the Name string is harmless only if nothing looks the item up by name at run time. I should search the project for "menuItem_aboutLPX" as a string to confirm that, since the compiler won't catch a string lookup.

In the closing path, a local called productKey is passed by ref as the second argument of authentication.IsConnectedSession, next to userEmail. The name suggests a different kind of value than the call probably fills in. I need to check the signature of IsConnectedSession to confirm the second parameter is the user's full name. If it is, I'll rename the local to userFullName so the code no longer misleads about what it holds. The surrounding logic is unchanged. Session actions are still sent only for a connected session, and failures are still swallowed so the database is compacted and the close proceeds.

In the startup path, the Producer lookup casts PropertyKey.Producer to Enum before calling ToString("G"). An enum value already has ToString(string), and "G" gives the same name string either way. So the cast is noise, and I'll drop it. The value passed to GetPropertyValueIdByCodePropertyAndValue is the same. The -1 check on Program.IdDravevio, and the message shown when the database does not seem to be encrypted, are untouched.

I'm choosing plain renames over restructuring. For example, I could fold the two drop-down handlers into one shared handler. But they enable different items, and merging them would change more than this cleanup needs. Because every rename is inside this one file and the identifiers are private, the compiler will flag any reference I miss. The designer code is edited by hand, so I need to keep it consistent with the fields. The next time the designer regenerates it should produce the same names, and the designer should still open the form.

Since nothing should behave differently, a test should pin down behaviour. Opening File on the comparison tab should enable Compare only when a comparison is available. Opening Tools there should enable Favourites. The About item should still show its translated text and open the About dialog. Closing with a connected session should still send session actions and compact the database. Startup against an unencrypted database should still show the same message.